The chain-of-command helper code for the RFQ-accept telemetry class is hard to read. Its delegate types have names that look like ordinary methods or types: one is called just "MetricType", and the one for shouldLogEvent is called "LogEvent". The local variables that hold the per-method stack of handler positions are called "key" in some places and "st" in others, and the fetched handler is just "c". I want the delegate types to be clearly marked as delegates and to match the method they wrap. I also want the locals named for what they hold, the same way as in the other telemetry and form-event helpers, with no change in behaviour.

For each extensible method, the helper holds a public static list of handler delegates. It works through that list using a Stack<int> that records which handler runs next. In nextConstruct and nextMetricType, the code gets the stack from a static getter and peeks the top index. If that index is below the list count, it fetches the delegate, pops the index, pushes index plus one and invokes the delegate. nextShouldLogEvent and nextPopulateProperties get their stack through getCocStack with the method name and first walk the matching type list. If they find a handler, they invoke it the same way. If not, they pop and push i back without adding one. The public shouldLogEvent and populateProperties wrappers push 0 inside a try. In the finally they pop, and they call removeCocStack once the count drops to zero or below.

None of that is wrong. The trouble is the names. The delegate types are Construct, MetricType, PopulateProperties and LogEvent. Three of them read like method names. MetricType sits right next to the DLWHMTelemetryType return type and the metricTypeList field, so it is easy to misread. LogEvent does not even match shouldLogEvent, the method it wraps. The stack local is "key" in two helpers and "st" in the others and in both wrappers, but it is not a key at all. It holds the handler indices. "c" tells the reader nothing about the handler it holds.

I'll give every delegate type a Delegate suffix built on the method name: ConstructDelegate, MetricTypeDelegate, PopulatePropertiesDelegate and ShouldLogEventDelegate. The generic arguments of the four lists, and the local declarations that pull from them, change to match. The stack local becomes handlerIndices everywhere, and the fetched handler becomes next. The sibling helpers for packing slip, price discount and the SysIntParameters form events take the same handlerIndices name, so all of them read the same way. That is better than aliasing the old type names or keeping them beside new ones. An alias would leave two names for one thing, and the goal is one clear name.

The delegate types and the lists are public. Anything that names DLWHMTelemetryPurchRFQAccept.Construct, MetricType, PopulateProperties or LogEvent, or adds handlers to these lists by those types, will stop compiling. I still need to search the project for such references and update them in the same change. The helper's getCocStack and removeCocStack calls and the string names "shouldLogEvent" and "populateProperties" must stay exactly as they are. They are the keys for the per-instance stacks, not display names.

The risk is a slip during a mechanical rename, so I have to keep the order of operations exactly as it is. That means peek, then fetch, then pop, then push index plus one, then invoke. The fallback path in the two instance helpers must still push i back, not i plus one. The finally blocks must still pop before checking the count, with the same "<= 0" test. None of the comparisons against the list counts may change.

Tests should pin that behaviour down rather than the names. With several handlers registered, each call through the chain should reach the next handler in registration order. Construct should pass its PurchRFQTable argument through. shouldLogEvent should return the value of the innermost handler. After the outermost call returns, the per-instance stack should be removed. When the type walk finds no handler, the index should be left as it was. A compile check over the whole project will catch any leftover reference to the old delegate names.